On Mono, the run editor does not update a continuous-acquisition step's ramp rate in the detail editor when the step's acquisition interval changes. The ramp spin edit keeps showing the old value, and setting the value can feed back through the binding source. The ramp rate shown should follow the acquisitions, for example 0.2 °C/s dropping to 0.1 °C/s when the interval changes to 10.

The validation pass recalculates the ramp rate for a continuous step with calc.CalculateRampRate and then assigns step.RampRate every time, even when the value has not changed. On Mono, the BindingSource passes on the item change that this assignment raises while it is already reporting one. That change comes back through StepDetailPropertiesBindingSourceListChanged, which re-enters validation. I'll assign only when the value actually differs, so the loop stops after one pass. Separately, Mono's bindings follow a reset of the source but not an item change. So after validation marks the editor dirty, I'll call stepDetailPropertiesBindingSource.ResetBindings(false) so the detail editors pick up the values validation wrote.

The test should open the default model, add predefined program 2 and select its melting step. It should check that the mode is Continuous and the ramp is 0.2. It then sets AcquisitionInterval to 10 and asserts that RampRate is 0.1 and that spinEditStepRamp shows 0.1. It should also assert that no UI messages were raised.